Deleting a table leaves workflows and workflow steps still naming it: their TITLE keeps the key of a table that is gone. When a table is deleted, every WORKFLOW and WORKFLOWLINK item that names it should have that reference cleared, so nothing points at a missing table.

A workflow and its steps record the table they use by putting the table's item key in their TITLE field. Deleting the table probably does nothing to those items, so they keep pointing at a deleted table. I still need to look at the table's delete path to see what it cleans up today. The fix belongs there. It should find WORKFLOW and WORKFLOWLINK items whose TITLE equals the table's key and set that field to empty. I would not delete or otherwise change the workflows. They still exist and can be pointed at another table; only the stale reference is wrong.

The test should build one of each kind, with the step as a child of the workflow. It should set TITLE to the table key on both and commit them, then call DeleteItem on the table. Reading TITLE back for each key through m_App.Item.QueryField should give an empty string. Covering both kinds pins down that the step is cleared, not just the top-level workflow.